Opening the auto-update window only for display, without starting an update run, still resets the installation's global settings such as the components path. A display-only window should leave those globals as they are. They should be set up only when the update actually runs.

Today frmAutoUpdate_Load calls Instalacion.modInstalacionGeneral.CrearVariablesGlobales() unconditionally, right after seActivaDebug(). That runs even when soloPresentacion is true, which is the case where the form is shown through mostrar() and tInicio is never started. So merely opening the window probably overwrites values like _RUTA_COMPONENTES that the caller may already have set. The fix is to move that call inside the existing "If Me.soloPresentacion = False" block, just before tInicio.Start(). The real update path still gets its globals before the timer fires, and the presentation-only path skips it. I'd rather reuse that existing branch than add a separate flag check.

The presentation setup, mostrarBordes and the "Realizando operaciones previas..." message stay unconditional. I should still check that nothing in the display-only path reads globals that were previously created here. The test for mostrar() should set _RUTA_COMPONENTES to a sentinel such as "antes" and assert it is unchanged after load. It should also keep asserting that the form is visible and tInicio is disabled.